Passive ability and skill IDs are written as bare integers such as 1001–1010 and 2003–2006 across several scripts: in the switch that attaches ability components, and in the OnObtainSkill/OnLoseSkill handlers. These numbers say nothing about what they are, and they are easy to mistype or to let drift between files. Each ID should be referred to by a readable name from one shared definition, with no change in behaviour.

Right now the method that creates a passive ability switches on ID against literals 1001 through 1010. Each case adds a specific component: IncreaseHPAbility, RecoverHpWhenMotionless, RunFasterAbility, StunAbility, IncreaseExp, VampiricAuraAbility, ReduceLoseOfExpWhenDeadAbility, IncreaseAttackAbility, IncreaseSpeedWhenKill, AttackCritAbility. Elsewhere, skill handlers compare against 2003, 2004, 2005 and 2006 for three-fruit attack, detonate buff, counter attack and blink. Nothing ties these numbers together, so a reader has to already know the mapping. I'll use a single PassiveAbilitiesID enum with named members, and cast to int at each comparison.

I'm keeping the int casts instead of changing the parameter types. ID and the handler id arguments are ints that feed PassiveSkillManager lookups like GetSkillParam(id, 1) and GetScriptableData(id * 100 + 1), so changing signatures would spread further than this cleanup needs. The enum values must match the old literals exactly. For example, IncreaseHP has to be 1001 and AttackCrit 1010, and BlinkAttack has to be 2006. Otherwise data-driven lookups and already-saved skill IDs would silently map to the wrong ability. Because C# case labels need constants, the cast enum members work in the switch. A test should check that each enum member's integer value equals the number it replaces, and that constructing each ID still attaches the same component type.